The roof helper spells out the DorraVel family names and the warm roof template name as string literals. It uses the template name twice: once to build the .rvt path next to the add-in assembly, and once to find and close the open template document by path. The same names already exist as shared constants elsewhere in the project, so the two copies can drift apart. A rename in one place would quietly break family detection, template loading, or template closing. These names should be defined once and used from that one place.

Right now the helper collects roof element types with a FilteredElementCollector and checks each name against three literal strings: the materials family, the warm roof steel family and the warm roof concrete family. Any name it does not find goes into familiesNames to be loaded from the template. The template name is typed out twice more. One copy is in the PathName.Contains check that closes any open template document. The other is in the path builder, which joins the assembly directory with the name plus ".rvt". The project's constants class already holds TemplateDocument and MaterialsFamily with the same spellings, and it probably holds the steel and concrete names too. So the literals are duplicates of values that are already defined.

I will point every use at QuaterexConstants: MaterialsFamily, WarmRoofSteel, WarmRoofConcrete and TemplateDocument. The ".rvt" extension stays at the place where the path is built, so the constant is the bare name that the Contains match also needs. I could add a second constant that includes the extension, but that would bring back the risk of two values drifting apart. The related work swaps the pin family name and the login and profile links for constants in the same way. I also need to confirm that WarmRoofSteel and WarmRoofConcrete exist with the exact strings used today. Name matching is exact (==), so any small spelling difference would make the helper reload families the document already has.

Behaviour should not change at all. A test should check that the template path still ends in QUATEREX_Warm_Roof_Template_2017.rvt. It should also check that a document already holding all three roof types adds nothing to familiesNames, and that a document missing one of them adds that exact name.